The location of a render set's cached image is computed separately in several places. If these ever disagree, covers and detail images miss the cache and are downloaded again. Compute the path in one place so every caller finds the same file, and keep existing cached files valid.

Today `LocalImagePath` returns `CommonConstant.RenderCachePath & "\" & MD5(ID & RealCategory & "cover.jpg")`. `RenderClass.GetImage` rebuilds the same expression by hand from the lower-cased file name. `RenderDetail.LoadImageSub` probably computes it a third time, and that still needs a look so it can share the code too. I'm putting a function on the tile that takes the lower-case file name, because the tile already owns `ID` and `RealCategory`. A shared helper elsewhere would need both passed in. `LocalImagePath` becomes that function called with "cover.jpg". I'm leaving lower-casing to the callers, as `GetImage` already does it, and noting the requirement in the summary.

The hashed string must stay exactly ID, then category, then name. Otherwise every existing cache file is orphaned. While I'm in `RenderClass` I'm dropping its `Directory.CreateDirectory` calls. Before that, I have to confirm that whatever writes into the cache creates the folder, probably in `RenderAPI`. A test should check that the function given "cover.jpg" equals `LocalImagePath`, and that it matches the old formula for a sample ID and category.